The egg-production history page has three problems. After the page has been hidden once and shown again, it stops reacting when the user switches houses, unless the page is built from scratch. When the carousel snaps back to its first item because the selected view does not apply, the change in position is handled as if the user had swiped. The carousel position and the list source can also be updated off the UI thread after the data loads. The page should keep following house changes every time it is shown, handle snap-backs as resets, and update its views on the UI thread.

Right now the page subscribes `HouseChanged` to `App.HistoryProductionEggProductionData.HouseDataChanged` only in the constructor. Going by the comment there, `OnDisappearing` unsubscribes it, and `OnAppearing` never subscribes it again. So after the first navigation away and back, house switches no longer reach this page. `OnAppearing` already re-adds `CurrentHistoryProductionInvalid` and `PositionChanged`. `HouseDataChanged` belongs in the same place.

My fix is to re-subscribe in `OnAppearing`. I'll keep the constructor subscription, which means the first appearance would otherwise attach the handler twice. To prevent that, I remove it before adding it. The `-=` is a no-op when nothing is attached, so it is harmless on later appearances and makes a double subscription impossible. I could drop the constructor subscription instead, but that relies on `OnAppearing` always running before the first house change. Unsubscribe-then-subscribe is simpler to reason about.

The second problem is in the snap-back logic for the standard case (index 1) and the CT2 case (index 2). Both assign `CarouselProduction.Position = 0` before setting `_resetPosition = true`. If the carousel raises `PositionChanged` synchronously during that assignment, `CarouselProduction_PositionChanged` sees the old flag and treats the jump as a user swipe. Swapping the order fixes this: set the flag first, then move the carousel. I need to check that the handler still clears the flag, so a real swipe afterwards is not mistaken for a reset. If the event is raised asynchronously, the new order works just as well.

The third problem is the `ConfigureAwait(false)` on `SubscribeToDayDataElements` and `SubscribeToWeekDataElements`. These are page handlers, and each awaited call is followed by code that touches `CarouselProduction.Position` or `HistoryProductionListView.ItemsSource`. With `ConfigureAwait(false)`, those assignments can run on a thread-pool thread. Depending on the platform, that either throws or corrupts the UI. Plain awaits return to the captured UI context. I'm removing every `ConfigureAwait(false)` in the places I'm touching, and the stale comments explaining the old behaviour need updating too. I should still look over the other branches, such as runtime and index 2, for the same pattern.

For tests, navigating away and back must leave a house change still handled, and handled once rather than twice. Selecting a view that doesn't apply must return the carousel to position 0 without the position handler running the swipe path. The list's `ItemsSource` must be assigned on the main thread after the day and week subscriptions finish. A fake data source whose subscribe methods complete on a background thread would expose any remaining context loss.